In the protocol handler registration code, the local variable that holds the launcher executable's full path is named `installDir`, but it is Path.Combine of the install directory and the launcher name, so it is a file path, not a directory. The name misleads anyone reading how the DefaultIcon value, the shell open command and the uninstall ownership check are built. It should be renamed to describe what it holds. This is part of a wider naming cleanup across the installer. Registry behaviour must not change.

In both the register and unregister methods, a local called `installDir` is built by combining the install directory with `Security.LauncherName`. It is then used as the launcher's full path. During registration it becomes the DefaultIcon value, with ",1" appended, and it is also written, quoted, into the shell open command together with "%1". During unregistration the code reads back the default command and only deletes the protocol key tree if that command contains this path. The code works, but the name says "directory" where the value is an executable path. A reader could easily think the uninstall check matches any command under the install folder, when it actually matches the specific launcher.

I'll rename the variable to `launcherPath` in both methods and update every place it is used. The comment above it already says "The launcher that we installed", so the new name agrees with it. I'm not extracting a shared helper for the path computation. The two methods read it from different sources: one uses the `Config` and `Partner` properties, the other uses the `config` and `partner` parameters. Unifying them would be a behavioural refactor, which is beyond a naming fix. The same cleanup is happening elsewhere in the installer, with `IsUninstalling`, `installerFileName`, `webBrowser` and `firewallException`, so this fits that sweep.

The rename is local, so nothing outside these methods depends on it. A test should check that the values written are unchanged: DefaultIcon is "<launcher path>,1", the open command is the quoted launcher path followed by quoted %1, and unregistering still removes the key only when the command contains the launcher path.